Some local variable names in the penalty wizard form don't match what the variables hold, and that makes the code hard to follow. The initial built from the served-by player is called an "offender" initial, even though a separate offending player exists right next to it. The flag that picks home-team colours for a penalty row is named as if it meant "right side". The preselected bench entry index has an opaque name. The names should match their meaning so nobody confuses the serving player with the offending one, or misreads the colour logic. Behaviour must not change.

In the method that builds a penalty, there are two initials. One comes from selectedServedByPlayer's first name. The other comes from selectedOffendingPlayer's first name. The first one is called offenderInitial, even though it belongs to the served-by player. It is then added to ServedByPlayerName, so the code works, but anyone reading it could think the offending player's name goes into the served-by field. That is easy to believe wrongly, because offendingPlayerInitial sits on the very next line. I'll rename it to servedByInitial so the name matches both where it comes from and where it goes.

In the loop that colours the rows of dgvNewPenalties, the boolean is read from the AgainstHomeTeam cell. When it is true, the row gets lblHomeTeamHeader's back and fore colours. The current name, assignedToRight, describes a screen position instead of the team. The comment just above it already talks about home colours, so isHomeTeamPenalty fits the comment and the cell name better. I'm not changing how the value is parsed. The code still calls Convert.ToBoolean on the cell's ToString, which still assumes the cell value is never null. That is a separate matter from this rename.

In the setup for the penalty type list, r_index holds the position of the entry whose iihf is "BENCH" after upper-casing, looked up in PenaltyList. It is then used as lisPenaltyTypes.SelectedIndex. Calling it bench_index says exactly what it is. If there is no BENCH entry, IndexOf gets null and probably returns -1, which leaves nothing selected. That stays exactly as it is now.

All three are local variables, and each is used only inside its own method. So nothing else in the project needs to change. I could have gone further, for example by pulling the initial-building logic into a helper, but that would change the structure and is not what this task asks for. A test should confirm that the behaviour is unchanged. ServedByPlayerName should still be the served-by player's last name in upper case, then a space, then the initial of their first name. Home-team rows should still take the home header colours. The BENCH entry should still be preselected when it exists.